The generated message classes under Sdk.Ebx, ShotFact among them, qualify every metadata attribute with the global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the attribute blocks noisy and hard to scan. It is also inconsistent with how the classes are otherwise read and reviewed. I want these attributes written by their plain names across the message classes. The values must not change: hashes, guids, offsets, type codes and field indices all stay as they are, so serialization and lookups behave exactly as before.

Right now each class in these files, for example ShotFact, carries its class-level metadata as fully qualified attribute usages such as global::EbxClassMetaAttribute and global::HashAttribute. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix only forces lookup from the global namespace. It adds nothing to meaning as long as the plain name resolves to the same type. I want these usages shortened so the attribute blocks read cleanly.

The simplest approach is to drop the global:: prefix on the attribute names only. I will not touch anything inside the argument lists. That includes the (global::System.Type)null casts, the (System.Type)null casts in the hex-formatted files, and the global::Sdk.Ebx.Vec3 and global::System.Collections.Generic.List types on fields and properties. Keeping the arguments byte-for-byte identical means the metadata itself cannot drift. In ShotFact that covers the offsets 32, 36 and 40, type code 16627, and field indices 3, 1 and 2, which deliberately do not follow offset order. It also covers the class meta (48, 8, 32) and the hash -70606185. I will not try to reorder fields or "fix" the index order. The attributes define the layout and declaration order does not.

The main risk is name resolution. Without global::, HashAttribute and the others resolve first inside Sdk.Ebx and its enclosing scopes before reaching the global namespace. If any type with one of these names exists under Sdk.Ebx, it would silently shadow the intended attribute. I need to check the project for such collisions. I also need to confirm no using alias redirects these names. GuidAttribute in particular is a name that could clash with other attribute types if a namespace import were ever added. The same shortening has to happen consistently in the sibling message classes: UCCTeleportHeadsUp, UserDummyEvent, UserSwitch, ShotResultEvaluationEvent and probably others. Otherwise the generated output would be inconsistent, and if a generator emits these files it probably needs the same adjustment.

A test should pin down that reflection over ShotFact still yields the same HashAttribute, EbxFieldMetaAttribute offsets and type codes, and FieldIndexAttribute values per property. It should also check the class-level GUIDs and hash. A round-trip read and write of a ShotFact record would confirm the offsets still map to the right properties.